Today the panel can send exactly one email: the licence-running-out notice to an Office 365 tenant's customer. The domain registration work needs the panel to send other notices too. These should go out the same way, through the configured smtp settings, or into App_Data/mail when no pickup directory is named. That keeps delivery consistent and lets tests inspect the mails.

Right now `LicenseReachedMiniThreshholdEmails` does everything itself. It finds the organization and its customer, then builds an `SmtpClient` and a `MailMessage` from `O365Constants.NotificationSender` to `customer.Email`. It resolves the pickup directory against the base directory, falling back to "App_Data/mail" when `PickupDirectoryLocation` is null. It creates that directory, switches delivery to `SpecifiedPickupDirectory`, and only then sets the subject and body before sending. Any other code that wants to send mail would have to copy that whole block. Copies like that would drift apart on details such as the fallback directory.

I'll move the delivery part into a static `Send(to, subject, body)` on `SendEmailHelper`. It is static so callers don't need an instance. The subject and body go straight into the `MailMessage` constructor, and the licence method keeps only the lookup and the wording. The sender stays `O365Constants.NotificationSender`, and the pickup-directory handling is unchanged. A test should check that a call to `Send` leaves exactly one mail in the pickup directory, with the given recipient, subject and body. It should also check that the licence notice still reaches the customer's address with the same text. Which other code should start calling `Send` still needs a look.